Three things in the security accessor misbehave. Clearing stored author permissions and login names while security is switched off or reset is unreliable, because the ids are passed as a lazy query bound to a context that is still open. Setting or clearing a user's administrator flag changes only the database privilege, and the stored flag is never saved. During synchronization, when no grant runs, users from the directory are queued for update with an empty login name. All three should leave stored data consistent.

In both clean-up paths the code runs `context.Get<AuthorPermission>().Select(s => s.Id)` and the same for `UserLoginName`, then hands the result to `Delete<T>`. Delete opens its own context, and the comment admits the id query is still executed through the outer context. So the enumeration probably happens while another context is active, possibly while rows are being removed. I'll add `ToList()` on each query so the ids are read once, up front, and the comment will describe that order. Materializing is simpler than restructuring Delete to accept the outer context, which would touch its signature and other callers I haven't reviewed. The lists should be modest in size.

In the admin assignment method, `user.IsAdmin = set` lands on an entity whose context is disposed without SaveChanges, and the comment says as much. I'll call `Add(user)` right after setting the flag, before `AdministratorScripts.AssignAdministratorPrivilege` runs. Add probably persists through its own context, but I still need to confirm it updates an existing user and does not insert a duplicate. The early `return true` path stays as it is.

In synchronization, `joined` starts empty and only fills when a grant runs. Comparing an empty `joined` to `loginName` marks every user with a non-empty login name as changed and sets `user.LoginName` to an empty string. I'll guard the comparison with `!string.IsNullOrEmpty(joined)` so an empty result keeps the stored name. Tests should cover four things: reset removes every permission and login-name row, the admin flag round-trips through storage, sync with no grants leaves login names unchanged, and sync with a differing grant still updates the user.